Several methods in the exception-wrapping code store a freshly built exception in a local variable only to return it on the next line. This adds noise without meaning. The returns should be direct, with behaviour unchanged. This matches the same tidy-up across the related files.

In this method the constructor search runs three times. It looks for a constructor taking the message and the inner exception, then one taking only the message, then one taking nothing. Each branch invokes the constructor it found and casts the result to Exception. Then it assigns that to a local named newException and returns it straight away. The local carries no name worth keeping and is never inspected or logged, so I plan to return the invoked, cast result directly in all three branches. The same kind of edit goes into the sibling files, such as WrapAndRethrowException and the repository query methods, so the style stays consistent.

Nothing in the logic moves. The order of the lookups, the arguments passed to Invoke, and the fall-through when a type has none of the three constructor shapes all stay as they are. Any exceptions thrown by Invoke propagate just as before. Existing tests that wrap exceptions through each constructor shape should pass untouched. If none exist, a test per shape that checks the returned type, message and inner exception is worth adding.